The FTP settings data contract's parm accessors (timeOffset, bulkListingLength, transferChunkSize, uploadRateLimit, downloadRateLimit, connectTimeout, readTimeout, dataConnectionConnectTimeout) rely on members with meaningless three-letter names. These include the call-stack lookup and cleanup, the next-in-chain dispatch, the pre/post event handler fields, and the direct core call. This makes the class very hard to read, debug or step through, and it no longer lines up with the companion helper and the other slices of the class. The accessors should use names that say what each member does. Their behaviour must stay exactly the same.

Each accessor in this slice follows the same shape. If the chain-of-command list for the method is non-empty, it fetches a per-method stack with `dau("name")` and pushes 0. It then returns through a static helper on `AODXFTPSettingsDCCoCHelper` (`fws` through `fwz`). In the `finally` block it pops, and once the stack count is `<= 0` it calls `dav("name")`. For dataConnectionConnectTimeout, an empty list makes it return straight through `dar(...)`. The inner bodies check two delegate fields per property (`cyp`/`cyq` through `czb`/`czc`) for pre and post handlers. They box `_newValue` into `XppPrePostArgs`, and after each handler runs they read the value back with `CastHelper.ObjectToInt`. None of these names say what the member is. Reading the code means keeping a mental table of which letters mean "get stack", "next in chain" or "post handler for readTimeout".

The other slices are moving to readable names. The helper's `nextRecursiveList`, `nextBulkListing` and similar methods now call `instance.getCallStack(...)`. Another slice of this class renames `czd`/`cze` to `dataConnectionConnectTimeoutPreHandler`/`PostHandler`. So this slice has to follow, or it stops compiling against the renamed members. I use `getCallStack` and `removeCallStack` for the stack pair, because the helper already calls the first by that name. The helper entry points become `nextTimeOffset`, `nextBulkListingLength`, `nextTransferChunkSize`, `nextUploadRateLimit`, `nextDownloadRateLimit`, `nextConnectTimeout`, `nextReadTimeout` and `nextDataConnectionConnectTimeout`, which matches the `next<Property>` convention the helper uses. Each handler field becomes `<property>PreHandler` or `<property>PostHandler`, and `dar` becomes `dataConnectionConnectTimeoutCore`.

I could add thin, well-named wrappers that forward to the old members and leave the fields alone. That would double the surface area and leave the opaque names as the real implementation, so debugging would still land on them. A straight rename keeps one name per member and leaves the generated shape untouched.

This is purely a rename, so the details that must not shift are the string keys and the ordering. Each `getCallStack`/`removeCallStack` call keeps the same literal as before ("timeOffset", "bulkListingLength", and so on), so the per-method stacks stay keyed identically. The push of 0, the pop in `finally`, and the `Count <= 0` cleanup condition stay as they are. The pre handler still runs only when its own field is non-null, inside the outer check that either field is set. The post handler still sets the arg, marks the call as `Post`, sets the return value, and reads it back as an int. The trace line numbers and the publisher-scope strings stay unchanged. I also need each pre/post pair to map to the right property, so that `connectTimeoutPostHandler` is not wired to readTimeout's slot.

Other pieces still need a look. The field declarations for the handler delegates must be renamed wherever they live, along with any subscription code that adds to them. The declarations of `getCallStack`/`removeCallStack` and `dataConnectionConnectTimeoutCore` must be renamed to match. The helper's static methods must be renamed for every property in this slice. The helper's downloadDataType path now calls `instance.dac(...)`, and the other `*Core` and `*Impl` targets the helper now uses need checking so that every reference resolves.

To test, I want a build that fails on any leftover reference. Then I want behaviour checks for each accessor. A registered pre handler that rewrites `_newValue` should change the stored value. A post handler that rewrites the return value should change what the caller gets. A chain-of-command extension should run with the stack pushed and then cleared once the outermost call unwinds. dataConnectionConnectTimeout with no extensions should go straight to the core method.